The user-preferences and notification-profile code in the business objects layer no longer builds, and the parts that do run are unreliable. A new preference is not stored under its value type. A user with no notification profiles does not reliably get the on-screen default. Clearing a subscriber's queued messages may not bind the subscriber id to its query. I want this code to compile against the current models and helpers, and to behave as before: typed preference storage, a default profile on first use, and queue cleanup for a subscriber.

Right now this class refers to things it cannot resolve. When a preference is new, it calls GetTipoDatoPreferencia<T>() to pick the type code, then calls SavePreferenceValue, which has no definition here. The notification-profile methods all use PreferenciasUsuarioEnum.NTF. GetNotificationProfiles has a branch for users who have configured nothing ("asigno el por defecto"), and that branch probably relies on a default-profile helper that also has no definition. The build also has fixes in other files of the same layer, so this looks like one pass to get the project compiling again.

For the type code I plan to use ObtenerNotacionTipo<T>(), which I expect to be the existing helper that maps T to a notation. The notification setting key becomes PreferenciasUsuarioEnum.PerfilesNotificacion in all three places: reading, creating the default, and saving. A shared key keeps the reader and the writers on the same row. I still need to confirm that both names exist with the meaning I assume.

I'll write SavePreferenceValue as a small static helper and not inline it. It reads the row's TipoDatoPreferencia and writes the value into the matching column: I to IntValue, N to NumValue, S or C to StringValue, B to BitValue, D to DateValue. Every other column is set to null, which mirrors what SetValue is described as doing, so a row never carries stale values in unused columns. If the code is something unexpected, all columns end up null. That is acceptable because ObtenerNotacionTipo should only return known codes. The Convert calls can throw on a mismatched value, for example a non-date string under D. That matches how typed columns should behave.

For the default profile I'll add a helper that calls CreateNotificationProfile and then returns a list holding only NotificationProfile.OnScreen. CreateNotificationProfile already stores the integer text and clears the cache, so the list I return matches what a later read would parse. In the queue cleanup, the delete command uses @GuidSuscriptor. The current argument is a LightBulb<string> wrapper, and it is unclear whether that exposes a property with that name. An anonymous object with GuidSuscriptor = suscriptorID binds the parameter explicitly, so I'll switch to that. The FullMessage class elsewhere describes the messages queued in Messenger_ColaDeMensajes, which fits this cleanup.

Tests should cover four things. First, saving a new preference of each supported type sets TipoDatoPreferencia correctly and fills exactly one value column. Second, a user with an empty profile setting gets [OnScreen] back, and the stored setting reads back as that same profile afterwards. Third, saving a list of profiles and reading it back round-trips through the comma-separated text. Fourth, clearing a subscriber's queue deletes only that subscriber's rows. I also still need to check that nothing else in the project uses NTF.